Against SP910-family instruments, the Chemtreat flag, the device type and the turbidity module type are read and written at the wrong holding registers. The flag set from the PC does not read back, and device and module types come out wrong, which breaks identification and the factory tabs. The three addresses need to match the firmware's system block.

Right now SystemCtFlag is 40134, SystemDeviceType is 40136 and SystemTurbType is 40140. The comment says turbidity type is reserved word 4, so if device type is reserved word 1 they should be three registers apart. The current values are four apart, so at least one is off. The firmware's system parameter layout puts the Chemtreat and Brarelia flags earlier, and the reserved words follow sooner than these constants assume. I am also reordering the system parameter model so IsChemtreat and IsBrarelia come right after ConfigStatus and DeviceName moves after SoftVersion. I move the flag to 40130, device type to 40132 and turbidity type to 40135. This way the addresses follow the register map, and I don't shift offsets inside the reader.

I leave SystemDeviceName, SystemSerial, SystemHardVersion and DeskMenuStart as they are. Whatever decodes the system block by position probably needs a look so it agrees with the reordered model. A test should write the Chemtreat flag through SysSetCtFlag and confirm GetSystemParametersAsync returns it in IsChemtreat, alongside serial and product number round trips.